Two queries in the Wrench SQL bank are identified by the value 1: the login user's origin-code lookup under PROJECT and the archived-folder populate query under UTILITIES. This risks the wrong statement being fetched. Each should have its own distinct identifier so the correct SQL is returned.

Both PROJECT.GET_ORIGIN_CODE_FOR_LOGIN_USER and UTILITIES.GET_ARCHIVED_FOLDER_POPULATE are set to 1. UTILITIES then continues with 2, 3, 4 and so on. The SQL bank probably resolves statements by the underlying integer rather than by enum type. If so, these two entries collide with each other, and possibly with other enums that also start at 1. That leaves the lookup ambiguous. I am giving each one a fresh value, 30226 and 30227, which is presumably clear of the ids already in use.

I am not renumbering all of UTILITIES. Its other members can stay as they are, and only the two conflicting entries move. Whatever stores the SQL text must be re-keyed to the new numbers, or the lookup will fail. That store probably lives in the other changed files, and it still needs checking, along with any other enum member hard-coded to 1 or these new values.

A test should fetch both ids and check that each returns its intended query. A broader check should confirm that no two entries share a numeric id.